The identity web API client has many methods that wrap a POST without reading a response: LogoutAsync, RevokeTokenAsync, UpdateUserAsync, UpdateUserLogoAsync, ClearUserLogoAsync, DeleteInviteAsync, ChangePasswordAsync and DeleteActiveSessionAsync. Each one stores the awaited status code in a local variable and then returns that variable on the next line. The extra step adds nothing and makes a lot of near-identical boilerplate longer to scan. I want these methods to return the awaited result directly, with no change to behaviour, signatures, routes or cancellation handling, so the file reads more cleanly.

Every one of these methods does the same thing today. It calls PostWithoutResponseAsync with a URI from GetLocalizedUri, passes a route name such as "Logout", "RevokeToken", "UpdateUser" or "DeleteActiveSession", and passes either the supplied token or CancellationToken.None, plus the request. It awaits the HttpStatusCode, puts it in a local named statusCode, and returns that local. The local has no other use: nothing logs it, checks it or changes it before the return.

There is no bug here, only noise. Eight methods carry two lines where one would do. That makes it harder to see the one detail that differs between them, the route string. The comment above LogoutAsync stresses that this string picks the endpoint, so making the string the only thing the eye has to compare between methods is worth it.

I plan to keep the await and the async modifier and collapse each body to a single return of the awaited call. I could drop async and return the Task from PostWithoutResponseAsync directly, but that is a different change. It alters how exceptions surface: they would be thrown synchronously instead of being captured in the returned task. It also drops these frames from stack traces. A pure readability cleanup should not carry that risk. Another option is expression-bodied members. That would be a bigger stylistic shift than the surrounding code suggests, and `return await` matches what the companion cleanup in the other IdentityWebApi partial does for RegisterAsync and RenewAuthTokenAsync. The two files then end up consistent.

The main thing to guard is that nothing else changes by accident. Each route string must stay exactly as it is, because renaming one changes the endpoint called. The `ct ?? CancellationToken.None` fallback must stay for every method, and the argument order must stay: URI, token, request. The return type stays Task<HttpStatusCode>, and the `/// <inheritdoc />` docs stay with their methods. Methods elsewhere in the class that read a response body or do more work are not part of this, and I leave them alone. One hunk sits next to a line with trailing whitespace after DeleteInviteAsync. I will not chase that here, to keep the change focused.

Nothing else should need to change. The interface IIdentityWebApi is untouched, and callers see the same signatures and the same awaited results. The other partial of IdentityWebApi gets the same treatment for its gRPC-style client calls. That is purely local to those methods too.

Existing tests for this client, if any, should pass unchanged, and that is the real check. If a test is worth adding or confirming, it should pin down two things for each of these methods. First, the status code returned by PostWithoutResponseAsync comes back to the caller unchanged. Second, the request goes to the right localized route. A mocked HTTP handler that records the request path and returns a chosen status code, such as a non-success one, would show that the collapse neither swallowed the value nor altered which endpoint is hit. It is also worth checking that passing a null token still results in a call made with CancellationToken.None.